The driver-reports data class still imports the Common VO, DBLayer and UILayer namespaces and carries a private driver-code parameter helper that nothing seems to call. Please trim it to what it actually uses, so it builds cleanly as the Basic layer gets reorganised.

The class, which logs itself as "DBReports.cs", opens with using directives for Siemens.QUARIREX.Fleet.KISCAN.Common.VO, Common.DBLayer and Common.UILayer alongside plain Common. It also ends with a private static AddDriverCodeParameters, which adds one "@drvCode" + index parameter per entry of strDrvCode and sends a null code as DBNull. The Basic layer is probably gaining its own data classes and business objects under Basic.DBLayer and Basic.BusinessLayer. If those Common sub-namespaces are no longer needed here, or are going away, these imports are clutter at best and a compile error at worst. The helper looks like a leftover from an earlier way of building the driver-code IN list.

I want to drop the three imports and the helper rather than keep them "just in case". First I need to confirm that no method in the class still calls AddDriverCodeParameters, and that no type from those three namespaces is still referenced. Logger comes from Common, which stays imported. The key check is that the project compiles. After that, each report method, for example GetDriverSpeedProtocol, should still return 0 on success and -1 on error, as before.